On the multi-material document template edit page, the report's column headers do not get their proper language texts. They should use the texts defined for screen 10009, so that users in every supported language see correct, translated headers.

Inside the Try block, the code loads ListLangData from screen 10007. It uses that list for lblMsgRecvUpTo, the message about the "receive up to" percent. After that line, ListLangData still holds 10007's entries. The report headers, probably built later from the same ListLangData, expect 10009's texts. So they probably find the wrong entries or fall back to their default strings.

The smallest fix is to reload ListLangData from 10009 with ListLangInfo(10009, 3, -1, langID, langText). It goes right after lblMsgRecvUpTo is set, so the 10007 message still reads its own data. A separate variable would mean changing every header lookup, which still needs a look. I'll add a comment saying why the list is reloaded. If the call throws, the existing Catch handles it as before. A test should check that the headers show 10009's texts in a non-default language, and that the receive-limit message still shows its 10007 text.